The play-ringtone button's state and paint handlers cast `sender` to Button again and again, even though each handler already holds that cast in a local variable. This makes the code noisy and uneven to read. Please tidy the two handlers so each works only through its local button reference. The button should look and behave exactly as it does now.

In `playRingToneButtonStateManager` I cast `sender as Button` into `senderButton` and then cast again with `(sender as Button).Enabled` to pick the colour. `playRingToneButtonPaintManager` does the same: it sets `var senderButton = sender as Button` but then uses `((Button)sender).ForeColor` for the brush and `((Button)sender).Font` for `DrawString`, while the rectangle already comes from `senderButton.ClientRectangle`. The values are the same either way. The only real gap is that a direct cast throws on a non-Button while `as` gives null, and both handlers already use `senderButton` without a null check, so nothing new can fail.

I'm replacing every repeated cast with the local `senderButton`. I'm leaving the explicit `== true` comparison, the colours and the hand-drawn "ABSPIELEN  ▶" text as they are, because this is only cleanup. The brush and string format are still released after drawing. No other file needs to change. A test, or a visual check, should confirm the button still shows the dark blue background when enabled, the light blue one when disabled, and white centred text in both states.